Every scenario test that wants its output split into screens has to reach into MenuTests for the splitting helper, even when it has nothing to do with menus. I want the tests to be able to split screens through their shared test base without depending on MenuTests.

Right now EventDungeonTests, the tournament tests, the quest tests, the tutorial tests and BattleTest all call MenuTests.Screens on the output of PlayFromTheWorldMap or Play. Every one of these classes already derives from HostTest, either directly or through BattleTest. That makes MenuTests an odd cross-dependency: a test class becomes the de facto utility library for its siblings. The cleaner home is HostTest, which already provides PlayFromTheWorldMap and Play. I'd rather move the helper there than add a separate static utility class, because the callers then call Screens unqualified, the same way they already call the other HostTest helpers.

So I move Screens into HostTest, probably as a protected static so BattleTest's helper can still use it, and update every caller. MenuTests itself probably needs its copy removed and its own calls kept working through inheritance, which still needs a look. The splitting behaviour must not change. The existing assertions indexing screens[0] and the following entries are the check, and they should still pass unchanged.